When codes (KIZ) are attached to the items of outgoing invoices, movements or acts before saving, they end up tied to the wrong identifier. The synchronisation receives the item's own ID_DOCUMENT_ITEM where it should receive the ID of the document the item belongs to, so the codes are not linked to their document. Separately, when a code's GTIN is corrected to match its lot, its modification date is left as before, so the correction is invisible to anything that tracks changes by date. Both should be fixed so saved documents carry correctly linked, correctly dated codes.

Later in this method, for each invoice item that picks up codes from its lot's pool, the code calls SynchronizeKizItemsBeforeSave with the item in a one-element list and passes invoiceItem.ID_DOCUMENT_ITEM as the second argument. That argument is meant to be the owning document's ID, not the item's. The item ID is a Guid too, so nothing fails at compile time, but the codes get pointed at something that is not a document. Earlier in the same method the documents are collected into aaqqq, keyed by the loaded INVOICE_OUT, the movement or the act, with their item lists as values. Each loading loop already has the document's ID at hand: i in the invoice loop, and tuple.Item2 in the movement and act loops.

One option is to search aaqqq for the list that holds the item. That works, but it is a linear scan on every item, and the key is an object that still has to be cast to get its ID. Instead I plan to build a Dictionary<IKizEntity, Guid> next to aaqqq. Each time an item list goes into aaqqq, the same items go into this dictionary with that document's ID. The call site then becomes a plain lookup. The dictionary probably compares entities by reference, which suits here because the items in the lists are the same instances the later loop works on. That still needs a check, because if the loop iterates copies, the lookup throws. I use the indexer rather than Add, so an item met twice does not throw, and the last document wins. If an item really can belong to two documents, that is worth a closer look.

The second problem is in the GTIN correction. Where a code's stored GTIN differs from the expected value, the ForAll loop overwrites GTIN, but DATE_MODIFIED stays as it was. I plan to set DATE_MODIFIED = DateTime.Now in the same lambda. Each element is a distinct entity, so writing inside the parallel loop is no riskier than the GTIN write that is already there.

A test should save a document whose items draw codes from a lot and check that the codes are bound to the document's ID, not the item's, for an invoice, a movement and an act. Another test should check that a code with a corrected GTIN gets a fresh modification date, and that codes left unchanged keep their old one.